The AlteTec JSON exports and the Alice link advertise message all hard-code "1.12.4" as the Wonderland version, so every release has to hunt these strings down by hand. Any copy that is missed reports a stale version. The exports and the advertise message should always report the plugin's actual version. The reported file's name and similar shared values should have one definition that every consumer uses.

Right now the reported-stats writer builds its path with a literal "altetec_wonderland_reported.json" under Paths.ConfigPath/Wonderland. Its export sets "source" to the literal "Wonderland 1.12.4", and the two sibling exporters do the same. The Companion advertise sends ServerVersion = "1.12.4", the prefs filter max is a bare 16, and the delta check compares against 1000000u. These duplicated literals drift apart over time. A version bump that skips one of them makes the exports disagree with the link handshake.

I'll take the version from WonderlandPlugin.Version everywhere, so there is a single source. The file name goes on AlteTecReported.FileName next to MaxDelta, and the filter max goes on ContainerPrefs.MaxFilter. The file name and the numeric limits must keep their current values so nothing changes on disk or on the wire. The delta check must still reject only values strictly above the bound. Tests should confirm that "source" equals "Wonderland " plus the plugin version, that FilePath is unchanged, and that a delta of exactly 1000000 is still accepted. Other version literals probably exist elsewhere and still need a look.